When the company has no row with ProCodigo 24, the CAE cleanup procedure still runs its TCAE001 deletes using AV13EmpRuc's initial empty value. An empty RUC can match other companies' CAE records, so they may be deleted. Without a RUC, nothing should be deleted.

Right now AV13EmpRuc is taken from A156EmpRuc only inside the For First loop, and that only happens when the company also has a row with ProCodigo 24. If there is no such row, the variable keeps whatever initialize gave it, which is probably empty. Even so, the code goes on into the sqlserver or PL/SQL branch, and those delete by that RUC. With an empty value, the deletes can hit CAEs that belong to other companies.

The fix is to put a guard in front of the DBMS choice. If the trimmed RUC is null or empty, neither branch runs. I check this once, before the branches, so I don't have to repeat it inside each one. Trimming also catches a RUC that is only blanks. The related procedures need the same treatment, and the comment at the For First should be reworded to match. A test should use a company that has no ProCodigo 24 row and check that no CAE rows are removed, its own or anyone else's, on both DBMS paths.